The page-scrolling code in MenuScroll spells its local page/entry count variable as `dataLenth`. That misspelling shows up in three methods: scroll_plus_caseNoTouch, scroll_plus_PageUpDown and UpdatePage. It makes the code harder to search and read, and it invites more misspellings when someone edits nearby lines. Please rename it to the correct spelling everywhere it is used in this file. Behaviour must not change. Paging, wrap-around, the cursor sound and the page-text updates for the detail, zukan and album views should all work exactly as they do now. This is part of a wider cleanup of misnamed locals.

MenuScroll has three methods that start the same way. Each declares a local int holding the number of entries or pages for whichever view is active. For the detail view it takes ZukanScript.ShowingZukanData.Length. For the zukan view it takes ZukanScript.page_max, and for the album view AlbumScript.page_max. The local is named `dataLenth` in all three methods. The value is then used in a guard, `> 1`, so that nothing moves with a single page. It is also used in modulo arithmetic that wraps page numbers. In UpdatePage, `(page_now % n) + 1` gives the next page and `(page_now - 2 + n) % n + 1` gives the previous one. In scroll_plus_caseNoTouch, a sound check plays the cursor SE only when the index difference is not a multiple of the length.

Nothing is broken at runtime. The issue is only the spelling: "Lenth" is easy to mistype and easy to miss when searching for "Length". The same cleanup is going on in other classes. NiwasakiObject has `zudankdatas` becoming `zukandatas`. In Updater, `index2` becomes `index`, and `fmtID` becomes `channels`, because that value is passed as the channel count to AudioClip.Create. I want MenuScroll to be consistent with that.

The fix is a straight rename of the local in each method: the declaration, the assignments in each mode branch, the guards and the arithmetic. Each method declares its own local, so no field or public member is involved, and nothing outside the file can depend on the name. I could instead pull the shared "pick active view, read position, length, page" block into a helper, since it is repeated almost verbatim three times. That would be a behavioural refactor, though, and UpdatePage only handles modes 2 and 3 while the other two methods also handle the detail view. Folding them together risks subtle differences, so I'm keeping this to the rename.

The edge cases matter only in that the rename must not change them. The `dataLength > 0` check before the modulo in the sound condition still guards against division by zero. The `> 1` guards still skip all movement for a single page. The wrap formulas keep their exact form. For example, with 5 pages, page 5 still shows 1 going forward, and page 1 still shows 5 going back, as the existing comments describe. I'll leave those comments alone except where they name the variable. They describe the arithmetic, not the identifier, so they probably need no edit.

Nothing else in this file has to change, as long as every occurrence is caught. A leftover `dataLenth` would not compile, because the declaration is gone, so the compiler will tell me if I miss one. I'll still search the file afterward for the old spelling, including in comments.

A test should pin down that paging behaves the same before and after. In the zukan and album views with several pages, scrolling past 1 - ScrollMin should update the page text to the wrapped next page, and scrolling below ScrollMin to the wrapped previous page. In the detail view, a wrap that lands on the same entry should stay silent. A one-page view should not move at all. Since this is a pure rename, a clean compile plus those checks is enough.